Across the report processors, local names are misspelled or unclear: `Records` is capitalised like a type, and there are `reqeustEntity`, `requte`, a one-letter `m`, and a helper method called `DelectDir`. That makes the code harder to read and search. I'd like them given clear, correctly spelled names with no change in behaviour.

In the listing report code, the CSV rows go into a local named `Records`. It is capitalised like a property or type, while the other locals are camelCase, so I'll make it `records`. The file-name builder puts the combined path into `fileName` and returns it on the next line. Returning the `Path.Combine` expression directly reads better. Elsewhere there are similar problems: `reqeustEntity` and the private helper `DelectDir` are misspelled, `requte` is an unclear name for the view-data object that gets serialised into `ParamsString`, and `m` is used for the queued `MQTaskInfo`.

I'm choosing plain renames over any restructuring because the goal is readability with the same behaviour. `DelectDir` is private, so it is enough to update its call site in the same class. Every rename has to reach all of its uses, including the serialise and `Add` calls. Existing tests should pass unchanged. If anything is worth pinning down, it's that the produced file name still has the form `shop__ListingReport__yyyyMMddHHmmss.txt`.